In the pressure-acknowledge method, the variable that holds the translated engineering-unit caption is named `lineBr`, as if it were a line break. That misleads anyone reading or maintaining the unit lookup. It should be renamed to say what it holds, with behaviour left unchanged.

Right now the method creates an empty `ResourceToken("", "")` called `lineBr`. It walks the primary-variable unit entries and, when an entry's `Value` equals `unitValue`, sets `lineBr` to that entry's `Caption`. It then passes `lineBr` to `TranslateToken` to build `unitString`, which is appended after the present value in the "current pressure is" acknowledge message. The comment above the declaration already says the token stays empty when no unit entry matches. The name `lineBr` hints at a newline token, so readers could think the message gets a line break when it actually gets a unit label.

I'm renaming it to `unitCaption` in all three places: the declaration, the assignment inside the loop, and the translate call. I'm not restructuring the loop, for example into a first-match lookup, because that could change which caption wins when several entries match. A purely local rename keeps the output identical. That includes the case where no unit code matches and the empty token is translated. An existing test of the acknowledge text, if there is one, should still pass unchanged.